In the equipment-swap suit list, a row for an item that is already chosen can have its selection marker hidden, so the player cannot see what is picked. Rows also keep reacting to "can choose" refresh events after they are destroyed, which risks errors and wasted work.

While refreshing a row, the code sets m_n17's selected state from EquipSuitManager.Instance.IsChosed(_id) but never touches its visibility. Something else, probably the CanChoose handler for Events.Suit.RefreshCanChose or an earlier use of this pooled row, can leave m_n17 hidden. A chosen item then shows no checkmark. I'll force m_n17.visible to true when the item is chosen. For unchosen rows I leave visibility as it is, because whether those are selectable is probably CanChoose's job and I don't want to override it.

The row registers CanChoose for RefreshCanChose somewhere, probably in its setup, but never removes it. So a disposed row keeps getting callbacks on a dead object. I'll override Dispose to remove that listener before calling base.Dispose(). I still need to confirm that the registration uses the same bool signature. A test should check two things: a chosen row stays visibly marked after a refresh event, and firing RefreshCanChose after dispose does not call into the row.